In the map generator's Start method, the local variable that sets the width of the cleared square at the centre of the map has an unclear name, beigscentrs. Readers cannot easily tell what it means. It should have a plain descriptive name so the centre-clearing code reads clearly. Behaviour must stay exactly the same.

In Start, beigscentrs is set to 10 and used only in the nested loops that clear a square around the middle of the map. Those loops set map[i,j] to 0 and destroy structures[i,j] for i and j running from mapsize/2-beigscentrs/2 up to, but not including, mapsize/2-beigscentrs/2+beigscentrs. With mapsize at 100, the comment says that covers cells 45 to 54. The name itself is unclear, so I'll rename it to centresize, which says what it is: the side length of the central square. I'll also update the comment so it refers to the new name.

This is a pure rename within one method, and the value and loop bounds stay the same. I could turn the value into a field or make it configurable, but that would change more than the readability problem calls for. Similar unclear local names in the player movement and cuuks scripts are being renamed in the same pass. The rename is local, so a compile check is enough. Any test would only need to confirm that the same centre cells are still cleared.